The shared view-model code does not build cleanly. Several screens (the threshold editor, About, and others) call the toolbar setup with argument names it does not accept, and some imports in these files point at namespaces that probably do not resolve. The app needs to compile and start again, passing through Splash to the walkthrough, producer or main screen, so that it can be run headless in tests.

The base view model's InitializeToolBar takes a title followed by isMainPage and isOptionVisible, and both flags must be passed every time. Callers pass names like leftMenuCollection, modeCollection, hasSaveingOption, alwaysEditing, isChevronEnabled and isDrawerEnabled, none of which the method has, so they cannot compile. I'd rather not add overloads for those invented parameters. Instead I'll give isMainPage and isOptionVisible a default of false and switch those callers to positional arguments that match the real order, dropping alwaysEditing because the method has no such parameter. TraceEvent likewise requires a text argument, although an event name is often enough on its own, so text defaults to null. Defaults added to parameters followed only by optional ones don't break existing positional calls.

The usings for Core.Utility.Initialization, ServiceFactory, Realm ObjectStack and the API request/response models come out, and the same goes for similar ones in the sibling files. They are probably unused or don't resolve, but I'll check that nothing in these files still depends on them. A test should boot the app headlessly and assert that Splash routes to the walkthrough on first run, to ProducerPage once the tutorial has been viewed, and to MainPage with ActiveProjectsPage when a producer is selected.